Creating a new hardware profile in code is clumsy and error-prone. A HardwareMode object has no way to be built from the shipped default hardware mode. Every caller has to copy each field across by hand, and any field it forgets is left at zero or null instead of a sensible default. The new-profile code should be able to create a HardwareMode by passing only the values it knows, using the names it already uses, and get the default hardware mode's values for everything else. Input profiles need the same behaviour, so both kinds of profile start from defaults consistently.

Right now HardwareMode is a plain bag of auto-properties: name, PNO, serial and board details, firmware version, channel weights and thresholds, the e1–e4 inclusion flags, the pitch and roll paths, numOfPhases, the two speeds and a ComPortSettings. It has no constructor of its own. Callers either get an all-zero, all-null object or must set every property themselves. The new-profile path wants to fill in a handful of values and trust the rest to Defaults.defaultHardwareMode. Without help, that means a long run of assignments, and any missing one quietly becomes zero.

I want a constructor that takes every field as an optional, nullable argument and falls back to the matching property on Defaults.defaultHardwareMode with the null-coalescing operator. I'm making value-type arguments nullable (int?, bool?, float?) so that "not given" can be told apart from a real zero or false. Otherwise a caller could never deliberately set a weight to 0 or multistimCapable to false. Input gets the same shape, falling back to Defaults.defaultInput. Its noisePresetName is the one exception: it gets no fallback, because null there means the profile names no preset.

One alternative is a static factory or a copy-from-defaults helper followed by property sets. Another is an object initializer on top of a cloned default. Both would mean keeping the property names in step with the caller. The new-profile caller already names things pathPitchLeft/pathPitchRight/pathRollLeft/pathRollRight and phaseIndex, where the class has pitchPathLeft, rollPathLeft and numOfPhases. So I'm naming the parameters the way the caller does and documenting the mapping in the summary. Callers can then use named arguments directly, and the property names, which other code and the registry layout probably depend on, stay as they are.

There are edge cases to watch. The biggest is initialization order. If Defaults.defaultHardwareMode is itself built through this constructor with missing arguments, it would read from itself while still null and throw. How the default object is created still needs a look. Next, firmwareVersion and com are reference types, so a fallback hands the new profile the very same Version and ComPortSettings instances the default holds. Version is immutable, but whether callers then mutate com in place needs checking. The same question applies to Input's com, txt, udp and data objects. Finally, once a constructor is declared, the compiler no longer supplies a true parameterless one. A plain "new HardwareMode()" still compiles because every parameter is optional, but anything that builds instances by reflection, such as a serializer or the generic registry reader, may need a separate parameterless constructor. That is worth confirming.

Beyond this file, the new-profile code and the registry write/read paths should build profiles through these constructors. The settings form should keep editing the main form's existing objects rather than new copies. Input's SourceIncludes is getting a similar constructor where omitted flags are false.

Tests should pin down three things. An all-defaults HardwareMode must equal Defaults.defaultHardwareMode field by field. Each renamed argument must land on the right property, with pathPitchLeft going to pitchPathLeft and phaseIndex to numOfPhases. An explicit zero or false must survive instead of being replaced by the default. For Input, a null noisePresetName must stay null.